When I save a template category, the page should send me back to the category list for the chosen parent. If the parent's name contains characters like &, #, spaces or quotes, the link breaks or the alert script misbehaves, so I land on the wrong list or nowhere. The return should work for any parent name.

After a save succeeds (flag == 1), the code calls AlertMessage with a success text and a return URL for TemplateSortList.aspx. It builds that URL by pasting txt_UpperId.SelectedValue and txt_UpperId.SelectedText directly into the query string. A display name holding & or # splits or truncates the query, so parentName comes back wrong. AlertMessage probably writes the URL into a quoted JavaScript string. If so, a quote or backslash in the name ends that string early and the redirect never runs.

I'll URL-encode each value first so it is a valid query parameter. Then I'll JavaScript-string-encode the result so it survives being placed inside the script literal. Encoding only the two values, not the whole URL, leaves the path, ? and & separators unchanged. HttpUtility is in System.Web, so the file probably needs a look at its usings. The failure branch has no URL and stays as it is. A test should use a parent name with &, a quote and Chinese characters and confirm the list page receives it intact.